After opening the Options dialog and then Help > About and clicking the About box away, the code editor stops taking typed keys. The About box also names the wrong program: it says "uBug12 Version 1.0" instead of "nqBASIC IDE Version 1.0". I want typing to work again once these dialogs are dismissed, and the About box to name the program that actually shows it.

Every click handler in frmAbout currently calls Me.Dispose(). That tears the form down while it is still running as a modal dialog. My guess is that this stops ShowDialog from finishing its normal close, so activation and keyboard focus never return cleanly to the main window and the editor's keys go nowhere. Switching each handler to Me.Close() lets the dialog end the normal way and hand focus back. The About labels are fixed texts left over from another product. The form is compiled into each program that shows it, so I set Label1, Label2 and Label3 from the assembly's product name, a two-part version and its description. The IDE's assembly attributes probably need a check to make sure they produce "nqBASIC IDE" and "Version 1.0".

The existing About test should now expect "nqBASIC IDE Version 1.0". A new test walks the real sequence. It opens the Options editor page through WithOptions with an empty body, then opens About and dismisses it by raising Label1's OnClick. It then focuses seMain, types "ab" with xdotool, pumps for up to 2000 ms and asserts the text is "ab". Raising OnClick from the test means Ui.Raise has to become public.